When the log file can't be written, the add-on reports the failure through its own message box. That box tries to log itself, fails again, and raises another box, so the user may face an endless chain of error dialogs. Instead, the log-write failure should be shown once and the add-on should carry on working.

In the log-writing method, the catch for non-IO errors clears callaza_l_bTryWriting, builds an error text from CALLAZA_m_GetErrMsgBaseBusiness with the key "CALLAZA_m_LogMsgWrite_01", and shows it through CALLAZA_m_MessageBox. The existing comment already admits the problem: that wrapper logs through this same method. So if the write fails again the same way, for example because the log file setting is empty, every box spawns another. The fix is to show this one message directly with callaza_i_sboApplication.MessageBox, passing the same text and buttons, so it bypasses logging entirely. I prefer this to leaning on the callaza_l_bTryWriting flag, because the comment suggests the flag does not stop the next attempt. Losing this one entry from the log is acceptable, since the log cannot be written anyway.

A test should turn logging on with an empty file name and call CALLAZA_m_MessageBox once. It should check that this shows the original message followed by exactly one log-failure message, that the call returns 1, and that the company database can still be queried afterwards.